In the generated block, one of the six short tick lines points to a slightly wrong spot. The tick on the right side doesn't mirror the tick on the left side. It should match its pair so the symbol is symmetric and every tick has the same length and direction.

The block draws six tick lines, ZFLine through ZFLine5, that come outward from the sides of the shape. They are set in pairs, though only ZFLine3 and ZFLine4 are exact mirrors; ZFLine and ZFLine1 sit at x = -0.4974 and x = 0.4782. ZFLine5 runs from (-1.5182, -0.3022) to (-0.9986, -0.0022). That is a change of 0.5196 in x and 0.3 in y, so the line is 0.6 long. Its mirror, ZFLine2, starts at (1.5182, -0.3022) but ends at (0.9986, 0.0022). The sign on that last y value is flipped. So the right tick climbs 0.3044 instead of 0.3. It comes out slightly longer, is not parallel to its partner, and overshoots where it should end. This is a typo and needs no new geometry, so I only correct the end point to (0.9986, -0.0022). I leave the other five lines alone, although ZFLine and ZFLine1 do not pair up exactly.

A test should build the block and check two things. ZFLine2 must be the x-mirror of ZFLine5 at both ends. Each tick must be about 0.6 long.